The power feedback for the Anthem MRX-series receiver module sometimes gets out of step. The power-on output already matches the reported state, but the power-off output does not, so the off indication stays stale for both the main zone and Zone 2. The on and off feedback outputs should always agree with the receiver's reported power state for each zone, so that control panels show the correct status.

Right now the event handler calls UPDATEPOWERFB only when POWERON_FB.Value differs from the incoming Main.Power. It calls UPDATEZ2POWERFB only when Z2POWERON_FB.Value differs from Zone2.Power. That guard assumes the on and off feedbacks always move together. If POWEROFF_FB (or Z2POWEROFF_FB) ends up at the wrong value while the on-feedback happens to be right, no update ever fires and the off output stays wrong indefinitely. This could happen at startup, or after something else drives it. I want the guard to also trigger when the off-feedback equals the reported power value. The off output should be the inverse of power, so equality means it is wrong. I'm keeping the existing update routines and adding a second condition joined with OR. I could drop the check and always call the update, but that would drive outputs on every event, so I'd rather keep the guard and just make it complete.

The same fix applies to Zone 2 with its own signals. I should confirm that the update routines really set both on and off outputs, and that POWEROFF_FB is meant as the logical inverse. A test should start from a state where the on-feedback matches but the off-feedback equals power, then check that an event corrects it. It should also check that a fully consistent state triggers no update.